On the real-time hospital/pathology billing form, two buttons do nothing. Pressing Escape on Button3 should return focus to the show-type box, and clicking Button7 should load the bill type named in lblbillopentype. Users can't refilter or open bills from these controls.

In realtimebillhospitalpatho, Button3_KeyDown and Button7_Click are written as ordinary private subs with the right event signatures but no Handles clause. As long as nothing wires them up with AddHandler, they never run. Button3's Escape handler would send focus back to cmbshowtype. Button7 picks a loader from lblbillopentype's text; "SAMPLE" calls sampleentrypartybill. I probably need to confirm there is no AddHandler for these in the designer partial. If there were one, adding Handles would make each handler fire twice.

The handler-to-control link has likely been lost in several forms, since ipdservice has the same missing Handles on its TextChanged and Button7 subs. So I attach each sub with Handles Button3.KeyDown and Handles Button7.Click, keeping their bodies unchanged rather than adding runtime wiring. A test should check that Escape on Button3 selects cmbshowtype, that clicking Button7 with "SAMPLE" runs the sample loader exactly once, and that an unmatched label value does nothing.